Saving buyer corporation rows (BSCORPs) crashes in two cases. When the incoming buyer count matches the stored count but one incoming CORPORDER has no stored match, the save throws instead of storing it. In the other branch, a missing match tries to add a null entity. Saving should succeed: unmatched incoming buyers become new rows, and stored rows are relinked to the current ccMasterID.

In the matching-count branch I loop over Buyers and look up dbbs by CORPORDER with FirstOrDefault. The existing comment admits that a missing order leaves dbbs null and the next line throws when it reads dbbs.CORPORDER. The right outcome is to insert that incoming row, so when dbbs is null I add bsinfo to ent.BSCORPs and continue. I also update the comment so it no longer describes a crash. In the later branch, the null case calls ent.BSCORPs.Add(dbbs) with a null value, which can never work. There I leave the stored data untouched. In the non-null case I stop attaching bsinfo in place of the stored row. Instead I set dbbs.CCMasterID to ccMasterID, detach it, reattach it and mark it Modified.

I still need to check what bsinfo holds in that second loop. After this change its other field values are no longer written there, so I should confirm nothing relies on that. Tests should cover three things: equal counts with one unknown CORPORDER inserts a row without throwing; the second branch with no match neither throws nor adds anything; and a matched stored row ends up with the new CCMasterID.